The row layout code in the virtual table panel is hard to follow. The first-visible-row offset is written as a subtraction of a negated value. The computed path is called `newBuff`, the bottom-edge value is `offY`, and the section loop counter is `s_`. Worst, the flag that ends the section loop is called `visibleRows` when it really means the layout has run past the bottom. Anyone changing the scrolling logic has to decode all of this first. I want the code to read the way it behaves, with scrolling and row placement left exactly as they are today.

When the scroll position changes, the method first works out `offsetInSection` from `actualScrollOffset`, `startYOffset` and half the panel height. It divides that by `rowHeight` to get the first row and builds an index path. It re-lays out rows only when that path differs from `lastVisiblePath`. It then walks sections from `startSection` and places rows. When `worldPos + rowHeight * 2.0f` drops below the bottom edge, it sets a flag, breaks out of the row loop, and then out of the section loop. The logic is fine, but the names fight it. `visibleRows` being true means "stop, we are past the bottom", which reads as the opposite. `actualScrollOffset - - startYOffset` is just an addition written confusingly.

I'll keep this purely a readability pass. `a - -b` equals `a + b`, so rewriting the sum with a plus sign changes nothing. The renames are:
- `newBuff` becomes `firstVisiblePath`, matching the comment and `lastVisiblePath`.
- `offY` becomes `bottomEdge`, since it is `-size.y * 0.5f` and the stop check compares against it.
- `s_` becomes `sectionIndex`.
- `visibleRows` becomes `pastBottom`.

I won't restructure the loops or move the `Mathf.Max` clamp on `firstRow`. That clamp still runs after the path comparison, and shifting it would change when a re-layout triggers. These are all locals, so nothing outside the method needs touching.

A test should check that the re-layout decision and the row placements are identical before and after. It should scroll to a range of offsets, including ones that give a negative `firstRow` and ones spanning several sections. At each, it should compare which rows are requested, where they sit, and where the layout stops at the bottom.